The first-summon tutorial (steps 10201–10205) has no test coverage today. It runs from the Lobby after the first stage is won, through the summon shop's free rare summon on the roulette machine, and on to the world map for the next stage. Its screens also keep no pointable targets for the shop button, the rare-summon row or the lever. We want a test that drives this tutorial end to end, so regressions in this onboarding flow get caught.

The tutorial test file already has fixtures that seed an account and start at a given step. The command tutorial's tests drive dialogs, focus prompts and taps through helpers like ToLobby, Dialog, Focus, Completed and RunUntil. Nothing yet covers the summon flow. The focus steps need something tagged to point at, and the prefab setup probably tags only the world map's play button in the Lobby. For the new flow, I tag the Lobby shop button as TUTORIAL05 and the roulette play object as TUTORIAL06. The shop row's rare-gacha button gets a null tag because the row's own code probably tags it at runtime. That is why Target has to skip tagging when it is given null, instead of overwriting the tag.

The new fixture starts at 10201. Its account has stage 10101 cleared once, which is the state the game expects after the first win. I seed only that state rather than playing the first stage, so this test stays independent of the command tutorial's test.

The test should pin down every dialog and focus text in order. It should also check a few things after step 10204 completes: the hero count rises by exactly one, and the new hero has InfoNo 1005. That hero is the scripted free draw, so a random pull would fail the check. Then the cRoulleteCharacter popup appears and is dismissed. The Kestrel dialog follows, and after 10205 the scene reaches FIELD. That wait is longer (900) because it covers a scene load, and its failure message reports the taps so far through Taps.Look().